The creator-lookup code in this model still refers to the session keys through `Utils.Sessions`. Those keys now need to be reached as plain `Sessions`, as in the sibling model files. The user-data query that checks whether the record's creator is active and not deleted should build and run as before.

When no matching config exists, this method calls `DTO.UserData`, passing the current user's entry ID and session ID from `GetSessionValue`. It also passes `result.CreatedBy`. It then checks that the first returned user is active and not deleted. The two session keys are written as `Utils.Sessions.UserEntryID` and `Utils.Sessions.SessionID`. Across most of the other model files the same call is being changed to use bare `Sessions`, replacing `MyCode.Sessions`, `MyCode.Utils.Sessions` or fully qualified forms. So `Sessions` probably no longer resolves as a member of `Utils`. Instead it is probably reachable through this namespace or a using directive.

I am only changing how the two keys are written. The query pieces, the fallback argument, `CreatedBy` and the active/deleted check stay the same. I should confirm that plain `Sessions` resolves to the intended type in this file. A name clash could make it resolve to something else. It is probably enough that the project builds and that this lookup returns the same user as before.